The design-time helper class in C1.Data.Design no longer builds against the current core library. Its public static wrappers forward to internal members of C1SchemaRef, BaseLogic, C1SchemaDef, C1DataSet, Diagram, TableField and TableViewField, and to the static stamp on C1DataSet. Those members now go by different names. Until every call matches, the designers that use these wrappers cannot be built or shipped. The public wrapper names and signatures must stay exactly as they are, so designer code that already calls them keeps working.

Right now this class is a thin bridge. Each wrapper is marked EditorBrowsable Never and does one thing: it calls an internal member on a core object and passes its arguments straight through. ReportDefNotOpen calls ReportDefNotOpen on the schema ref. SetName calls ResetSiteName. RefreshSchema calls Refresh on the schema def. FindSchemaDef calls Find. The two RefreshSchemaDef overloads call ResetSchemaAndRefresh and ResetSchema(suppressException). GetOccuringEntities calls the diagram method of the same name. UpdateAdapterTableMappings calls the method of the same name. CopyTableFieldTo calls CloneIntoTable, and SetTableView calls AttachToView. The stamp helper reads and writes C1DataSet.InitStamp. The core types no longer expose any of these names, so every one of these calls fails to compile.

The fix is to point each wrapper at the member that now does that job and leave the wrapper itself alone. The mapping is ReportMissingSchemaDef, ApplySiteName, ResetSchema on the schema def, FindSchemaDef, ResetSchemaDef, ResetAndLoadSchema(suppressException), CollectTablesAndRelations, BindTableLogic, CloneToTable and AttachTo. The stamp moves to the static changeStamp field. I could rename the public wrappers to match, but designer code calls them by their current names, and that is the whole reason the bridge exists. So the outward surface stays the same and only the inner calls change.

Some of the new names do not obviously mean the same thing as the old ones. SetName used to reset the site name and will now apply it. UpdateAdapterTableMappings will call BindTableLogic. The plain RefreshSchemaDef overload will call ResetSchemaDef, while the overload that takes suppressException will call ResetAndLoadSchema. I still need to check that each target does what the wrapper name promises. In particular, the single-argument overload should still reload the schema and not just clear it. The same files show other call sites in the library being re-pointed, such as GetValueInternal and GetExtendedTable. That tells me this is a broad alignment of names and that I should confirm behaviour one method at a time, not assume it.

The stamp helper needs care. Its rule is that every call changes the value. If the stamp is below Int64.MaxValue it goes up by one, and once it equals Int64.MaxValue it wraps to 0 so it never overflows. That check and the wrap must carry over exactly, with only the field name changing to changeStamp. changeStamp also has to be reachable from this class. If it is not static and visible here, the build still fails, so that needs a look. GetOccuringEntities keeps its two ArrayList parameters, and the diagram method must still fill both lists the same way.

For tests, the first bar is that the design assembly compiles against the current core library. After that, I want a test showing that each public wrapper still exists under its old name and signature and reaches the new member. Examples are FindSchemaDef returning the same def the schema ref resolves, and CopyTableFieldTo returning a field owned by the target table. The stamp helper should be tested in two cases: it increments when the stamp is below Int64.MaxValue, and it wraps to exactly 0 when the stamp starts at Int64.MaxValue.